The daily reward script is harder to read than it needs to be. Several places build a temporary date variable and a string copy of it, only to write that string once to the "PlayDate" preference. The button handlers hold the tapped UI object in names like objj and objj2, which say nothing about what they are. I'd like this cleaned up so the intent is obvious at a glance, with no change in behaviour. The same stored dates, preference values and punch-scale feedback on the tapped button should result. This is part of a wider tidy-up across the game scripts.

DailyReward writes the current date to the "PlayDate" preference in three places. On first run, when "Daily" is not yet positive, it creates a DateTime named current, converts it to a string called playdate and stores that. In the new-reward branch it passes current through Convert.ToString into currday before storing it. In the branch where diff.Days is 2 or more, it repeats the first pattern with current1 and playdate1. Each of these temporaries is used exactly once. The click handlers (the one guarded by the testing flag, and FirstClaim) read EventSystem.current.currentSelectedGameObject into objj and objj2 and pass that object straight to iTween.PunchScale.

I want to store the string inline in each case, either from DateTime.Now.ToString() or from the existing current.ToString(). I could pull the repeated date write into a helper method, but each branch writes it only once and the writes sit next to other PlayerPrefs calls. A helper would hide that sequence without saving much, so I'm leaving the writes inline. For the handlers I'll use one descriptive name, currentSelectedButton. Since each lives in its own method, sharing the name causes no clash.

The only step I need to check is that Convert.ToString(current) and current.ToString() give the same text. For a DateTime both use the current culture's default format, so the stored "PlayDate" string keeps the same format the later parse presumably expects. Evaluating DateTime.Now directly instead of through a local does not move the timestamp in any way that matters. The comment that the tapped object must come from a button click stays true after the rename. Nothing outside this file should depend on these locals. Sibling scripts are getting the same kind of cleanup (dropping single-use temporaries and redundant ternaries), but none of that is needed for this file to work.

No new behaviour needs testing. A check should confirm that the first run, a claim on a new day, and a gap of two or more days each store a "PlayDate" in the same format as before, that the "Daily", "TotalDays" and "RewardClaimed" values are unchanged, and that tapping the claim buttons still punch-scales the tapped button.